In the SharePoint server role settings form, three things in the Active Directory section misbehave. The CSS class intended to mark the administrator password field as a button-state changer never reaches the rendered input, so typing a password does not update the related buttons. Domain controllers that are appended and checked automatically are not included in the selected count, so the UI underestimates how many are selected. The connectivity check for each selected domain controller sends the admin credentials in a GET query string, when it should send them in the request body. All three need fixing so the form behaves consistently.

The password row is rendered with Html.EditorFor(model => model.ADAdminPassword, new { @class = "ADbuttonStateChanger" }). For EditorFor, that anonymous object is treated as additionalViewData rather than as HTML attributes, so the class is probably dropped and the input never gets ADbuttonStateChanger. Script that listens on that class to enable or disable the AD buttons then ignores the password field. EditorFor (as of MVC 5.1) reads attributes from an htmlAttributes key inside that object, so I wrap it as new { htmlAttributes = new { @class = ... } }. Switching to PasswordFor is another option, but it would bypass whatever editor template the project uses for this property, so I keep EditorFor.

In the embedded script, the loop appends a row for each domain controller, marks its dc checkbox as checked and sets removerow, but it never increments selectedDCCount. Rows checked by hand presumably do update that counter, so I add selectedDCCount++ right after removerow is set. I still need to confirm that selectedDCCount is declared in scope and is not incremented again by a change handler when the checkbox is set through prop, because that would count the row twice.

The CheckAdConnectivity call builds its data from the server IP and, probably, the admin user and password, and sends it with type "GET", which puts the credentials in the URL. Changing the type to "POST" moves them into the body. The ExchangeServer controller action has to accept POST, and that still needs a look, because an action limited to GET would reject the request. A test should check three things: the rendered password input carries the class, the counter matches the number of auto-checked rows, and the connectivity request goes out as a POST.